Turning on the `obdevel` command from Settings can fail. Typical causes are a locked or read-only script file in the WindowsApps folder, or a folder the app isn't allowed to write to. When that happens, the file error escapes straight out of the install call instead of reaching the user. The install also writes synchronously on the UI thread. The Settings page needs two things: a simple way to ask whether the command is already set up for this install, and a plain reason it can show when installing fails, so people can fix it or fall back to the manual command.

Today `Install` creates the bin folder and writes the `.cmd` script with `File.WriteAllText`, and returns nothing. Any `IOException` or `UnauthorizedAccessException` from `Directory.CreateDirectory` or the write propagates to whoever clicked the button. Callers wanting a yes/no answer have to compare `Status` against `InstallStatus.Installed` themselves. The Settings page is being reworked with a helper that turns a reason into a sentence like "It couldn't be installed: the reason.", so it wants the reason as a string.

I'll make `Install` async, returning `Task<string?>`. It gives back null on success and the exception's message on failure, and it writes with `File.WriteAllTextAsync`. I considered letting it throw and catching at the call site. Returning the message keeps the filter in one place, and every caller gets the same behaviour. I catch only `IOException` and `UnauthorizedAccessException` through an exception filter. Those are the failures a user can act on. Anything else is a real bug and should still surface. `DirectoryNotFoundException` and `PathTooLongException` derive from `IOException`, so they are covered. I'll also add an `Installed` property that is shorthand for `Status == InstallStatus.Installed`, so the page can set its toggle without knowing the enum.

The argument constant on `ObdevelCLI` is being renamed from `CLIArgument` to `Argument`. This file uses it in three places: the generated script, the check that recognises another copy's script as `Elsewhere`, and `ManualCommand`. All three must follow the rename or the build breaks. The script text itself doesn't change, so scripts already on disk still compare equal and keep reading as `Installed`. Every caller of `Install` now has to await it and handle the returned reason. The settings code and any other callers still need checking.

Tests should cover several cases. A successful install returns null and leaves `Installed` true. A target that can't be written, such as a read-only existing file, returns a non-null message rather than throwing. `Status` still classifies an existing foreign file as `Taken` and another copy's script as `Elsewhere` after the rename.